When the clock is set to a night hour, the moon stays hidden and the sun's lens flare keeps showing. Also, once night runs backward past its start, the rotation goes negative and the scene never returns to day. Night should show the moon without flare, and reaching the start of night should restore a proper daytime state.

In AjustaHora the current code only activates objetosol in the daytime branch. For night it does nothing visible, so the moon object stays inactive and the sun Light keeps its flare. I'm adding an else branch. It looks up the "moon" child via transform.Find if the moon reference is still null, since it may not have been cached yet when the hour is set early. Then it activates the moon and clears the sun Light's flare. That matches how night is presented elsewhere, which is probably set up by the same fields like guardaflare.

In FixedUpdate's night branch, rotaciontotal is decreased by rotacionframe with no lower bound. Once it drops below zero, nothing flips the state back. I'll clamp it at 0 and switch DAY to true. I'll also restore sol.flare from guardaflare, reset moonlight.intensity to maximaluzMoon, and deactivate moon and atardecer. The clamp happens before eulerAngles and horascompletas are computed, so both use 0 rather than a negative angle. A test should set a night hour and check that the moon is active with no flare. It should then advance past the start of night and check that DAY becomes true and the moon is hidden.